The daily instance panel's refresh button has no test for the day's free refresh. Nothing checks that the first refresh of the day shows a cost of zero and succeeds for a role with no yuanbao, so a regression in free refreshes could go unnoticed.

The test class already drives UI flows through a Game harness. It opens panels via MainPanelMgr, clicks nodes by path, waits with g.Until, and checks server-side role state through g.Server.Role. The daily instance panel (richangPanel) opens from the HuoDong list through HuoDongItem3, and it has a BtnRefresh whose ResCount label shows the price. GlobalConfigure probably grants some free refreshes per day, but no test pins down that the first one costs nothing. I am adding one test and leaving the game code alone.

The test uses a level-10 role. It waits until Item2's Name exists and TaskCount reads "3/3", so that the panel is fully loaded before I read the label. It then asserts that ResCount is "0". Next it sets the yuanbao balance to zero, so a refresh that wrongly charges would fail or be refused. Finally it clicks refresh and waits until the server's richangRefreshes count reaches 1. Checking the server counter rather than the UI shows that the refresh really went through.